The door-opening direction values in the surface commands are named inconsistently: some places use Up/Down/Left/Right and another uses an all-caps spelling. I want one agreed set of direction names used everywhere these values are produced, compared or drawn, so the code reads the same in every file. Edge picking, mid-face combined directions and the arrow marks must behave exactly as they do now.

Here the switch on openDir has one case each for Up, Down, Right and Left. Each case runs FirstOrDefault over brepEdgesIndex to pick a matching edge from _brepObject.BrepGeometry.Edges. Elsewhere, the direction is worked out from angles against the construction plane and returns LEFT, RIGHT, UP and DOWN. A mid-face returns Up|Down or Left|Right, and the marker drawing tests each flag with a bitwise AND on the int value. The same concept has two spellings, and it is unclear how both came to be used. I am renaming the members to Upward, Bottomward, Rightward and Leftward and updating every reference, rather than keeping aliases. Aliases would leave two names for each value and keep the confusion going.

The enum definition has to change with this, and each member must keep its numeric value. Otherwise the flag combinations and the int-masked tests would quietly break. Only the names change here; each case body and its edge test stay as they are. Any other users of OpenDirection still need a look. A test should check that each direction still selects the same edge. It should also check that the angle-based picker returns the same direction for the same points, with Rightward as the fallback. A mid-face should still yield both flags on its axis and draw two arrowheads.